Several test classes each carry their own loop for pumping frames until a condition holds, and each copy uses a different frame limit and sleep time. The tests should share one frame-pumping wait with the same behaviour everywhere, so the copies stop drifting apart.

ItemTests has a private RunUntil that sleeps 5 ms and calls PlayerLoop.RunFrame, up to 400 times, until the predicate is true. MailPkTeamRoleTests has its own version that takes a frames parameter defaulting to 500 and sleeps only 2 ms. SdkTests writes the loop inline twice, once with 200 iterations at 5 ms and once with 400 iterations at 1 ms. These are copies of one idea with different budgets. The static World helper class, which already holds Click, is the natural place for a single public RunUntil that sleeps 5 ms and takes a frames count defaulting to 500.

In ItemTests I delete the private method and add `using static World` so the existing RunUntil calls bind to the shared one unchanged. Its limit rises from 400 to 500 frames. In SdkTests the negated loop conditions become positive predicates. The SDK state-machine wait grows from 200 frames, and both mail and SDK loops now sleep 5 ms each frame, so slow paths get more time. Fast ones still exit early. I should check that the other test files that lose their helper still compile. MailPkTeamRoleTests loses its private copy and its System.Threading import, so its RunUntil calls presumably need the same static import. The existing tests should keep passing under the shared helper.